The generic helper that our WinForms extender providers use to store per-control values and decide what the designer serializes has a name, "Lanralioy", that is not a real word and says nothing about what the type does. The fields that hold it and a few comments carry the same word. Anyone reading OpStatusMessageProvider, OpHotKeyProvider, RibbonItemNavBarLinkOptions or the binding source has to open the helper to learn its role. Please give the type, the fields and the comments a meaningful name. Designer serialization and runtime behaviour must not change.

Today OpStatusMessageProvider keeps a readonly field of type ExtenderProviderSerializationDecisionMakingLanralioy<Control, string>. The constructor creates it with string.Empty and false. Everything the provider does with status messages goes through it. BeginInit and EndInit forward to it. GetStatusMessage asks it for HasValue, GetValue and DefaultValue. SetStatusMessage uses it to decide whether to detach the old Enter and Leave handlers before storing the new message. ShouldSerializeStatusMessage and ResetStatusMessage delegate to it, and Dispose passes it a callback that unhooks the events. The provider also reads the same private field on the other OpStatusMessageProvider instances in _statusMessageProviders when it falls back to them.

The problem is only the name. "Lanralioy" is unclear and describes nothing. The rest of the type name already says it makes serialization decisions for an extender provider. The object is a pluggable policy: it holds values per extendee and decides when one is worth serializing. "Strategy" is the usual word for that, so I rename the type to ExtenderProviderSerializationDecisionMakingStrategy. The fields become serializationDecisionMakingStrategy, hotKeyStrategy, refreshValueAfterBindingStrategy and extenderProviderSerializationStrategy. The comments that say "lanralioy" now say "strategy", including the one in Dispose about the callback.

I could instead add a using alias or a thin subclass under the new name and leave the old type in place. That would leave two names for one concept and keep the confusing one alive in the helper's own definition. A full rename is purely mechanical and changes no behaviour, so I do it across every user at once. That means the definition of the generic type itself, OpHotKeyProvider, the BindingSource subclass with RefreshValueAfterBinding, RibbonItemNavBarLinkOptions, and any other files that reference the old name. The constructor parameters the callers pass by name, such as ignoreValue, ignoreElseDefault and valueIfIgnored, keep their names, so those call sites only change in the type name.

Edge cases are mostly about the designer and reflection. The designer finds ShouldSerializeStatusMessage, ResetStatusMessage, ShouldSerializeHotKey and the other such methods by naming convention. Those method names do not change, so serialization decisions stay the same. The renamed fields are private, so generated designer code should not reference them. Still, I need to search for any string-based reflection on the old field or type name, and for .Designer.cs or resx content that names the type. A search for "Lanralioy" across the solution should come back empty once I am done.

The logic itself must stay exactly as it is. That covers the precedence in GetStatusMessage, where the first added provider holding a value wins. It covers SetStatusMessage storing the default when the message equals one an added provider already supplies. And it covers detaching handlers before SetValue, so Enter and Leave are not attached twice. I only touch identifiers. The Polish comments in SetStatusMessage stay as they are.

For verification, the main check is that the whole solution compiles. Behavioural tests should then confirm nothing moved. A status message set on a control is returned by GetStatusMessage. Setting a message twice leaves a single Enter and Leave subscription. A control with no own value falls back to the first added provider that holds one. A message identical to a provider's is not reported by ShouldSerializeStatusMessage. OpHotKeyProvider should still resolve keys through TryGetControl, and reset and serialize decisions for hot keys and CanHaveNavBarLink should keep their current defaults.